The rating-task query screen comes up with an empty grid. Searching returns nothing visible, and deleting the selected rating task does not work, because that action takes the record's id from the first column of the current row. The rating-depot query screen has the same problem.

Both screens should list their records with readable, localized headers: task name, scale name, validity dates, quantity per unit, and the minimum and maximum values and scores. The ids should be present but kept out of sight so that selecting a row and deleting it works again.

Today QueryRatingTaskForm_Mod does nothing when it loads. Its Load handler, oddly named QueryQualityStatesForm_Load, has an empty Try. Its LoadColumnas, which implements TorreVo.CCLIDatagridControl.LoadColumnas, is also an empty Try/Catch. So CCLDatagridControl1 never gets any columns. Whatever the search returns has nowhere to show, and the delete, which reads the id from column 0 of the current row, has no such column to read.

The fix has two parts. First, the Load handler has to call Me.LoadColumnas, because an implemented LoadColumnas is useless unless something invokes it. I probably need to check whether the grid control also calls it through the interface. If it does, the columns would be added twice. I'll confirm that before relying on the explicit call. Second, LoadColumnas has to declare the columns through AgregarColumnas, the same way the other query forms built on this control do. I'm not building a DataGridView by hand: the control's own column API is what the rest of the maintenance screens use, and sorting, typing and fonts come from those arguments.

Column order matters more than anything else here. RTSK_ID has to be the first column because the delete indexes position 0. I'll put a comment there so nobody reorders it. For the id and foreign-key columns (RTSK_ID, RTSK_OWNER_ID, RTSK_DEPOT_ID, RTSK_TASK_TYPE_ID, RTSK_RATING_TYPE_ID), I pass False in the flag the visible columns set to True. That is probably the visibility flag, so these columns stay bound for the code but out of the user's view. Their headers stay the raw field names because nobody should see them. The visible columns get headers from Util.GetResxMessage: AppTaskLbl, AppScaleLbl, AppValidityLbl, AppEachQtyLbl, AppMinValueLbl, AppMinValueScoreLbl, AppMaxValueLbl and AppMaxValueScoreLbl. I still need to confirm each key exists in the resource files. Types follow the VO: Long for ids, Date for the validity range, Decimal for the quantities and scores, String for names.

Showing the task name and the scale name means the rows have to carry them. VMT_RATING_TASKS_VO1 needs TTT_NAME and RTYP_NAME properties. The query behind the search has to fill them, probably by joining the task-type and rating-type tables, and I'll check the service method for that. QueryRatingDepotsForm has the same empty LoadColumnas. It gets the same treatment with RDPT_ID first, RTYP_NAME for the scale, and the depot range and score columns, and VMT_RATING_DEPOTS_VO1 needs RTYP_NAME. I'll also check that its Load handler actually calls LoadColumnas.

There are a few edge cases. The date, quantity and score fields on the VO are nullable, so the grid has to render empty cells without throwing. Because the columns are declared with DataPropertyName-style keys, a name that doesn't match a VO property would leave that column blank silently. I'll keep each key identical to its property name. If the search returns no rows, the delete should not try to read column 0 of a missing current row, so that path is worth checking as well.

For tests, the maintenance screen tests are moving into a partial SWMaintenanceFormTests class with a shared harness: message boxes are answered Yes and their texts collected in Messages. A test should insert a rating task through Service, open QueryRatingTaskForm_Mod, search, and select the row. It should then delete, answer the confirmation, and assert that the row is gone from the grid and the database and that no unexpected message was recorded. A similar test for the depot form would pin the id-first ordering there too.